The communication test suite has gaps in two areas. Nothing checks what happens when a blocking command is sent to a device handle whose connection never finished. The caller should get a blocking reply that carries the null-pointer error code, not a hang or a silent drop. Nothing checks an IP range scan either. A scan over a one-address range containing a simulated device should report full progress for both of its phases and should name that device's address. I want regression tests that pin down both behaviours.

The existing tests use a fixture `f` that exposes `Comm` for posting messages. It also has `WaitFor<T>`, which takes a predicate and a timeout, and at least one simulated device, `Dev1`, with an `IP`. Nearby tests such as `RequestToAbsentSerialNumberTimesOut` cover the normal request paths. They do not cover a blocking send against a handle that has only been put in the connecting state, and they do not cover the scan path.

For the first test, I post a `DeviceCmdMananagerInfoMan` with `ST_CONNECTING` for a fresh handle. I pick 0x0D02 so it won't collide with handles other tests use. Then I send a blocking `MISC_SEND_STARTIDENTIFY` with a 2000 ms timeout. I size the receive buffer to `LenRcvd.MISC_SEND_ACKOK` so that a missing buffer cannot be what triggers the failure. I wait up to 10000 ms for a `GUIEVENT_BLOCKING_RET` whose `sndmsg.href` matches the handle. The key assertion is that `rcvmsg.err` equals `ErrorLog.Nullpointer`. The manager probably has no live connection object behind a handle that is still connecting. Pinning the exact code rather than just "nonzero" catches a regression where the error gets remapped to a generic timeout.

For the scan test, I set both `start_IP` and `stop_IP` to Dev1's address, so the range is a single host and the test stays fast and deterministic. I believe the scan runs an ICMP ping and then a unicast WhoIsThere, and each of those ends with `waitbarval == 1.0`. So I wait for two `GUIEVENT_SCAN_IP` messages at full progress, each with a 15000 ms timeout. After that I wait briefly, up to 1000 ms, for a message whose `curr_IP` matches the device's bytes via `SequenceEqual`. That check needs `System.Linq` in the test file, which is still to be confirmed. Comparing `waitbarval` to 1.0 with exact equality assumes the scanner sets it exactly at completion, and I still need to check that.